When the server clears the daily purchase-count records, the client never hears about it. Its notice handler listens for the wrong message and does nothing when one arrives. So purchase-count screens keep showing stale limits until something else refreshes them. They should update as soon as the reset happens.

FuncBuyResetNotifyProtocolHandler registers itself under ProtocolMsgID.PROTO_ZONE_BUYFUNCTIMES_NOTIFY. By its name, that ID belongs to a purchase-count update, not the reset notice. The class also has no OnRecvProtoMsg override, so even a matching message would be dropped and no listener would be told. The fix has two parts. I register for MSGID_ZONE_CLEARFUNCBUYRECORD_NOTIFY, the ID that names the clear-record notice. I add an OnRecvProtoMsg that calls Notify(0, null). The notice probably carries no payload worth parsing, so forwarding a bare signal lets each listener re-read or zero its own counts. I prefer this to parsing the message body here.

Other request classes are moving to the MSGID_ naming in the same sweep, so the enum entry should exist. I still need to confirm that nothing else registers the same ID, and that listeners accept a null argument. A test should feed a clear-record notice through the handler registry and check that subscribers get exactly one notification.